For NSE commodity F&O touchlines, a contract that has no stored 52-week high or low (the stored value is 0) keeps showing 0 for its year range, even after it has traded and has a positive high and low for the day. New or newly tracked contracts therefore show no year range until the stored figures are filled in some other way. The year range should be seeded from today's high and low when nothing is stored. It should keep widening as it does now when a stored value exists. This should hold in both places that build the touchline.

Right now, when today's high in m_objTickerPlantNSECOMFAOOHLC is positive, the touchline's m_nWeek52HighPrice takes today's high only if the stored m_nWeek52HighPrice on the additional-info object is non-zero and below today's high. The low works the same way: the stored m_nWeek52LowPrice must be non-zero and above today's low. The comments say so outright. With a stored 0, the result stays 0 even though today's figure is positive. So the zero test blocks the very case where a zero means "no history yet".

The cause is that 0 is being read as a real bound and not as "nothing stored". For the high this barely matters, because any positive high is greater than 0 anyway. But the explicit non-zero test still makes the condition fail. For the low it matters more. A plain "stored greater than today's low" test can never pass with a stored 0, so dropping the zero test alone would not fix the low. I want the zero case to count as a reason to take today's value. So each test becomes "stored is zero, or today's figure beats the stored one", which flips the && to || and the != to ==. I considered collapsing each test into a Math.Max or Math.Min over stored and today. That would work for the high, but the min over a stored 0 still gives 0, which is the bug again. Keeping the explicit zero sentinel keeps the high and low symmetric and easy to read.

The same two conditions appear twice in this file: once near the top, where the comments explain the behaviour, and again in the later block that copies the symbol with Buffer.BlockCopy and then applies the same high and low logic. Both copies need the identical change, or the two paths will disagree about a contract with no history. I also need to rewrite the comments in the first copy. They currently state that a stored 0 stays 0, which would now be wrong. I am leaving the branches that run when the condition fails as they are. The comment fragment says the figure is passed through unchanged there, but I still want to check what those branches assign, so I know the stored value flows through when today doesn't beat it.

For edge cases, the outer guards stay in place: nothing here runs unless today's high or low is greater than 0. So a contract with a stored 0 and no trades today is not seeded with 0 or with a negative figure. A stored non-zero value that equals today's figure fails the strict comparison and goes through the other branch, as before. Negative stored values would not count as "no history" under the == 0 test. That is probably fine, since prices here are positive integers, but I should not rely on it beyond that.

Callers that read the 52-week fields from the touchline probably treat 0 as "unknown" and may display it specially. After this change those contracts will show today's range. That is the intent, but it is worth a look at anything downstream that keys off zero.

A test should pin down the no-history case directly. It should use a fresh touchline with no stored year range, run ConvertStructToClassInfo on a touchline with a positive high and low, expect it to return 0, and check that m_nWeek52HighPrice and m_nWeek52LowPrice equal today's high and low. The existing test, where the stored range gets widened and read back by contract, should keep passing unchanged, which guards the non-zero path.